The field factory methods in this domain class pass their default values with redundant explicit `(object)` casts, such as `(object)((double)0)` and `(object)null`. This clutters the code and triggers redundant-cast warnings. The defaults should be written plainly, with no change in behaviour.

Each factory method (for Scaled, Scale, ScaleSI, SymbolSizeMultiplier and TextHeightMultiplier) builds a field descriptor and passes its default value as the last argument. That argument is wrapped in an `(object)` cast. If the parameter is typed as object, the double boxes implicitly and null converts directly, so the cast adds nothing. I am dropping only the outer `(object)`. I keep the inner `(double)0` so the boxed value stays a double and does not become an int. That matters because the code probably reads these defaults back as doubles.

The one risk is overload resolution. If the constructor has overloads, removing the cast could pick a different one, especially for a bare null. I need to check the constructor signature, and the other files in this cleanup, before relying on that. A test should confirm that each field's default is still a boxed double zero, or null for Scaled, and that construction behaves as before.